Spinning the slot machine leaks nodes. Each reel spin creates candidate symbols and throws away the ones that are rejected, but those symbols are never freed, so orphaned nodes build up over long play. Rejected symbols should be released so memory stays stable.

In scr_reel, the loop that picks a new symbol makes a fresh node for each candidate. It skips "Star" when allowFreeGames is false, and it rejects any symbol whose count among the existing symbols is not below its maxReelOccurance. When wild is set, it swaps the chosen symbol for slotMachine.GetWildSymbol(). Each rejected candidate is dropped while still allocated, and because it was never added to the tree, nothing will ever free it. I will call QueueFree on the candidate at each point where it is thrown away: the Star continue, the fall-through after the occurrence check, and just before the wild replacement. I assume each candidate is a new instance that nothing else refers to, which I should confirm in the generator. The symbol that survives keeps going into symbols as before.

The same leak pattern shows up elsewhere. The minigames only RemoveChild themselves, and old levels stay around on game over or game won. Those places also need freeing. A useful test is to spin many times, with freegames off and with wilds, and check that the orphan node count stays flat.